The app's licence panel and its status summary still use the old names for the licence runtime modes, while the shared settings code now describes them as an active trial, an expired trial that runs in limited mode, and activated. Until the app side agrees, it will not build against the settings code, and the meaning of "expired" on screen can drift from the state that limits features. The panel should keep showing the same Japanese and English labels, helper text and remaining-time detail, now tied to the renamed modes, with an active trial as the starting state.

Right now this file starts `_licenseRuntimeMode` at `LicenseRuntimeMode.Trial` and switches on `LicenseRuntimeMode.Expired` in three places: the panel status text, the panel helper text, and the Japanese and English status labels built from a snapshot. The remaining-time detail is computed only when `snapshot.Mode == LicenseRuntimeMode.Trial`, and every other mode shows "-". The settings code now uses `TrialActive`, `TrialExpiredLimited` and `Activated`, and its snapshot exposes mode-derived flags such as `IsLimitedMode`. So the old member names here no longer line up with anything and have to move to the new ones.

I am keeping this a plain one-to-one rename. `Trial` becomes `TrialActive` and `Expired` becomes `TrialExpiredLimited`. Every switch keeps its `_` fallback, so the existing trial-text behaviour stays the default. I considered switching these sites to the snapshot's boolean properties, but the panel text reads the stored `_licenseRuntimeMode` field, not a snapshot. Mixing enum switches with flag checks would also give two ways to say the same thing. Matching on the enum keeps all four switches shaped the same. The comment above the remaining-time line still says "Trial mode" and "Expired", which reads fine but could be updated to the new names.

Other code in the project that names the old members, such as callers of SetLicenseState or any persisted or logged mode values, probably needs the same rename and still needs a look. A test should check three things. Each of the three modes should give the expected Japanese and English label and helper text. Remaining time should be formatted only for `TrialActive`, with "-" for activated and limited. And a freshly constructed view model should start in `TrialActive`, showing the trial status text.